With the default settings, aggregation in the level-based (non-"aggregate around") mode breaks. With Scope left at its default of int.MaxValue, no level ever qualifies. When nothing qualifies, candidate selection throws instead of doing nothing. Also, a single collapse call keeps folding nodes pass after pass until nothing more can fold, so it can shrink the graph past the size the caller is aiming for. The default Scope should take every level above the current one, an empty selection should leave the level alone, and each collapse step should stay within the caller's limits.

In selectCandidates, the branch that is not AggregateAround computes upperBound as CurrentLevel plus Scope, both ints. With Scope at int.MaxValue and any positive CurrentLevel, that sum wraps to a negative number. The existing comment already admits the result: no level is below it, so the default setup selects nothing. Right after that, the code sorts CandidateNodes and reads CandidateNodes[0].Data.level with no count check. The empty list that the overflow produces therefore becomes an exception. Fixing either one alone is not enough, because any Scope that selects nothing, default or not, would still reach that unchecked index.

For the overflow, I am widening upperBound to long and casting CurrentLevel before the addition, so the sum cannot wrap. Clamping Scope or special-casing int.MaxValue would also work, but it bakes a magic value into the logic. The long sum keeps the meaning the comparison already intends, "every level up to CurrentLevel + Scope", for every Scope. The level comparisons against upperBound still need a quick look, to confirm they promote cleanly to long and that nothing else reads upperBound as an int. For the empty case, I am guarding the CurrentLevel update with CandidateNodes.Count > 0. The level then stays where it was, collapse finds no candidates, and it returns false because CurrentGraphSize never changes.

In collapse, the do/while (ok) loop repeats passes over CandidateNodes. A node is folded when it is not aggregated, not frozen, has no visible children, and has an incoming edge. The heaviest incoming edge wins, and on ties the first one found is kept. The loop exists so that parents emptied by one pass fold in the next. But every repeat decrements CurrentGraphSize with no regard for any target, so one call can cascade far below the floor the caller wants. I am reducing collapse to a single pass and leaving the repetition to the caller. The intent is that aggregate keeps calling it while the size floor and iteration cap allow it. I need to check that aggregate actually loops on collapse's return value and checks the floor between calls. Otherwise the single pass just under-aggregates. The per-node rules and the "did anything fold" return value stay exactly as they are.

One subtlety is ordering within a single pass. If noVisibleChildren looks at the children's aggregator, a parent that comes after its children in CandidateNodes might already count as childless and fold in the same pass. The new comment describes that case as folding in the next pass, so I want to check noVisibleChildren and the sort order to keep the comment honest.

Tests should pin down four things. With the default Scope in level mode, candidates are selected and CurrentLevel moves to the lowest candidate level. When no node qualifies, selectCandidates does not throw and CurrentLevel is unchanged. A single collapse call folds only one layer of a chain of leaves and reports true. A repeated aggregate never drops CurrentGraphSize below its floor.